Stripping a namespace from a full type name also removes that text wherever it shows up inside other namespaces or identifiers. For example, removing "Foo" from "Bar.Foo.Baz" wrongly yields "Bar.Baz". Only occurrences that start a qualified name should be stripped, so generated type names stay correct.

RemoveNamespace currently does a plain string Replace of "namespace." with nothing. That matches any substring, so the namespace gets removed even when it is the tail of a longer namespace ("My.Foo." when removing "Foo") or the end of an identifier ("XFoo."). Generic type names make this worse, since one string can hold several qualified names. I want to remove the prefix only where a qualified name begins: at the start of the string or after a delimiter such as "<", ",", or a space. A regex with a negative lookbehind that rejects a preceding word character or dot does this and keeps the one-line expression-bodied shape. The namespace needs Regex.Escape, because its dots would otherwise match any character.

The null/empty guard stays the same. Tests should check that a bare prefix is stripped, that generic arguments each lose the prefix, that a nested match like "Other.Foo.Bar" is left alone, and that a namespace with dots matches only literally.